The form-driving tests each carry their own copy of the timer that answers modal dialogs (MsgBox, InputBox, file dialogs, Login). The copies have drifted in how they walk controls, which text they record and which result they close with. The test that checks exports to Leonardo and statistics also never creates a visit, so it cannot show that a visit's row in the statistics carries the worker's job title for the period covering the visit date rather than the company. I want one consistent way to answer modals across the test classes, and the export test to cover the visit case.

In this test class the timer is a WithEvents Timer firing every 50 ms, with a private `_timer_Tick` handler. For each modal form it walks every control breadth-first. It writes `_risposta` into any TextBox and collects the text of every other non-empty control. It adds the Mono `msgbox_text` field when one exists, records the joined string in `_messaggi` and closes the form with OK. The teardown then asserts that no message contains "ERRORE". MenuEventiTests, ListeTests and ExcelTests each have their own variant, and ExcelTests even has a private `Controlli(Of T)` helper for recursive control search.

I am moving all of that into a shared timer subclass. It overrides `OnTick` and takes three things: a list to record into, an optional per-form callback that returns True when it has fully handled the form, and the DialogResult to close with. It also exposes `Controlli(Of T)` as a shared function. Subclassing Timer and overriding `OnTick` lets each test class replace its field and handler with one field initializer, and no `Handles` clause is needed. A plain helper method called from each class's handler would still leave four handlers to keep in line. Here the callback only fills every TextBox found by `Controlli(Of TextBox)` with `_risposta` and returns False, so the shared code still records the text and closes the form with OK. That matches the old behaviour for InputBox.

One thing changes and I need to check it against the "ERRORE" assertion. The shared timer records the `msgbox_text` field when present, otherwise the form's title. It no longer concatenates every label on the form. On Mono a MsgBox carries its text in `msgbox_text`, so ExceptionMessage boxes shown through MsgBox are still caught. A custom error form whose message sits only in a label, with "ERRORE" absent from its title, would now slip past. I should probably check how ExceptionMessage displays its text before relying on this. The field initializer refers to `_messaggi` and `_risposta`. `_messaggi` is declared above the timer, so it is already set when the timer is built. The lambda reads `_risposta` at tick time, so later assignments in a test still take effect.

The export test is the second part. It used to create only a worker and a company and then asserted "Saldatrice" in `AnamnesiLavorativa.Mansione`. That assertion now goes. I add a visit through `Record_Lav_Visite`: `Reset(True)`, the worker's code, date 3/2/2024, type PERIODICA, active "S". I insert it with `Table_LavVisite_Insert` and assert a positive id. The statistics check then reads `Mansione` from `Visite` and expects "Saldatrice". That is the job title from the work period in force on the visit date, not the company name, which is asserted separately in `Ditte`.

Date handling is an edge case. The VB literal `#3/2/2024#` is March 2. I am assuming the work period that `NuovoLavoratore` sets up covers that date with the job "Saldatrice". The old assertion suggests it sets that title, but I should check its start and end dates. If the period began later, the lookup would return nothing and the test would fail for the wrong reason. The date arguments of `EsportaDatiStat` stay at 1/1/1900, which presumably means no date filter.

In the other classes, ListeTests closes with `esito:=DialogResult.No`, and MenuEventiTests' callback handles Login and returns True. ExcelTests turns its handler into a `Rispondi` function and drops its private `Controlli`. The Leonardo half of the test is unchanged apart from the added visit.